Reading the leading fields of a data record means declaring out variables for each value through the existing GetValues overloads, which is clumsy in expressions and lambdas. Callers want the same typed read of the first two or three fields returned directly as a value tuple they can deconstruct inline.

The IDataRecord extension class already has GetValues overloads that fill two or three out parameters. Each does this by calling GetValue<T> on ordinals 0, 1 and so on, so any conversion or null handling lives in GetValue. Out parameters force callers to declare a local for each value. They also can't be used inside a Select or similar projection. I want overloads with the same generic arity that return (T1, T2) and (T1, T2, T3). C# tells overloads apart by parameter list, and these have no out parameters, so they can sit next to the existing ones without clashing.

I'll build each tuple straight from GetValue calls so the behaviour stays identical to the out versions. I'll keep the out versions for existing callers. A test should read a record holding typed values and a DBNull, then check that each tuple element matches what the matching out overload yields. It should also check the three-value form takes field ordinals 0, 1 and 2 in order.